The two MEDependency.Create overloads, by stereotype and by create template, send their telegrams typed as requests. Yet they are commands that create a new dependency between a source and a target on the server. They should be sent as command telegrams, the way the other create and maintain calls across the API are being sent, so the server handles them as state-changing commands rather than as plain requests.

Both Create overloads build an SrvMemTelegram with DataTelType.Req on the Se table. They then write the MEDependency vocabulary and a New…OclCmd command, NewMEDependencyByStereotypeAndSourceTargetOclCmd or NewMEDependencyByTemplateAndSourceTargetOclCmd. That pairing is inconsistent: the K_CMD value names a command, but the telegram type says request. Across the API the same correction is being made wherever a telegram carries a state-changing command. Req becomes Cmd, Request becomes Command, and the Data telegram in one place becomes DataCmd. So the fix here is to switch only the telegram type to DataTelType.Cmd in both overloads. I keep the table argument as DataTelTab.Se, and I leave the vocabulary and command enums and the order of the later Put calls alone, since the server reads those fields by position.

I am not touching read paths that use Get or RequestView telegrams; they stay as they are. I should still look over the rest of this file for other methods that send a command under a Req type. The server-side dispatch also needs a check that it accepts Cmd telegrams for these two commands on the Se table. A test should create a dependency through each overload and confirm that the outgoing telegram type is Cmd. It should also confirm that the table, vocabulary, command and field order are unchanged, and that the dependency is actually created.